Driver installs ask the elevated helper to bind the row's own hardware id. The catalogue may have matched the package on a less specific or compatible id. When it did, the helper finds no INF in the package that names the row's id, and the install fails. The helper should be given the id the catalogue actually matched, the same way Windows binds a package's INF.

Today the install request sets Hwid to row.HardwareId, which is probably the device's most specific hardware id. The catalogue's match carries MatchedIdRank, which RankOf produces. That rank is an index into the hardware ids, or, offset by CompatibleOffset, an index into the compatible ids. So I need the inverse of RankOf: turn a rank back into the id string. I split the rank the same way RankOf builds it. A rank at or above CompatibleOffset indexes the compatible list after subtracting the offset, and anything lower indexes the hardware list. I trim the id I find. A rank that points outside the list, or at a blank entry, falls back to the first hardware id. With no hardware ids at all that fallback returns null, and the caller then falls back to row.HardwareId.

The test should pin down a hardware rank, a compatible rank, and a negative rank that falls back. It should also show that ChooseInf finds no INF for the full SUBSYS id but does find pkg.inf for the id at rank 3. That proves why the matched id has to be sent.